The bureau data context interface offers no sets for operation types, check-point types and events, assignment types, command types, commands or co-workers. The new operation facade needs to query and change these through the interface, in the real context and the in-memory test context alike.

Today the context interface gives code the OperationBases set, other sets, and the ObjectContext for store commands. It has nothing for the configuration entities around operations. The new operation facade works on an IBureauDbContext. It walks OperationType.CheckPointTypes, it handles assignment types, command types, commands, check-point events and co-workers, and it has to reach all of them through that interface. Casting to the concrete context would break the in-memory test double.

So I add seven DbSet getters to the interface. The operation-type set is named ClientOperationTypes, which differs from its entity name. CheckPointEvent is singular. The facade and the EF mapping probably depend on these names, so I keep them as they are. The concrete context needs matching public get/set properties. The test context needs read-only properties backed by InMemoryDbSet. A test should confirm that an operation added through the facade gets one check point for each active, non-deleted check-point type.